Solid brushes used for painting are obtained from two places: some controls ask one helper and cell drawing asks another. Cached brushes should come from a single shared source. Then painting code behaves consistently and there is only one place to maintain.

In ItemCollection2, the brush-refresh code re-fetches textBrush, selectionBrush and selectedTextBrush only when the cached brush is null or its Color no longer matches GetTextColor, GetBorderColor or GetSelectedTextColor. Today it obtains them from BrushFactory.GetSolidBrush. ItemListBox does the same, and its comment says these brushes come from BrushFactory and are not disposed. Meanwhile cell painting in CellBase and TextCell uses CallList.GetBrush. I'm making CallList.GetSolidBrush the one accessor and pointing every caller at it, rather than keeping BrushFactory alive as a wrapper.

The colour-comparison guards stay untouched, so brushes are still re-fetched only on a colour change. These are shared cached brushes, so they must still not be disposed, and the ItemListBox comment needs updating to name CallList. I still need to search the rest of the project for remaining BrushFactory and CallList.GetBrush callers. A test should check that two requests for the same colour return a brush of that colour, and that changing a colour setting yields a new brush.